If a player switches the auction screen to its second tab, closes the screen, and then reopens it from the hall map, the auction screen does not come back in a usable state: the BtnDown button of the default view should be present and clickable again. Reopening the auction should always give a working starting view, whatever tab the player was on when leaving.

The existing auction test runs one session through several steps. It browses the lots, presses BtnDown, and checks the toast. It then searches by key through Toggle1, which first finds the silver key and then shows "查无此物！". It never leaves the screen while on a tab other than the first, so the path where Toggle2 is active and the view is then closed and reopened is not tested. That is where the reported trouble is. My guess is that the view keeps its tab state across close and reopen, or restores it only partly, so BtnDown is missing when the view comes back. I still need to check the auction view's open and close handling to confirm which.

I will make the fix in the view code. On the test side, I'll extend this same session script rather than start a new session, because the bug depends on state carried over from earlier steps. The new steps click Toggle2, wait, click BtnClose, reopen through HallView/Map/Content/BtnAuction, and then show AuctionView/Content/BtnDown. The test should pin down that BtnDown is listed as a button in that output. The existing check that five auctions have RecordState 1 stays as it is, so the extra navigation must not create or change any auction records.